The accruals consolidation view model crashes in two situations. The first is when the accrual date is set up before the accounting company detail has been loaded. The second is when the user navigates to a vessel for a company that has no vessel management entries. In both cases a null-reference or index-out-of-range exception is thrown instead of the screen carrying on. The screen should cope with a missing company detail and with an empty vessel management list, and simply skip the date setup or the navigation.

SetAccrualDate reads LastPOAccrualDate and LastInvoiceAccrualDate from AccountingCompanyDetail in three separate if checks. It never checks whether AccountingCompanyDetail itself is null, so the first condition throws if the detail is not there yet. This probably happens when the method runs before the detail has loaded. When the detail is missing, _lastValidAccrualDate should just keep its current value. I'll add a null check on AccountingCompanyDetail to the front of each of the three conditions. That keeps the current structure, and short-circuit evaluation stops the property reads. An early return at the top would also work and is cleaner. I'm holding back from that because I haven't confirmed what comes after the three checks in the rest of the method, and a return could skip it. When both dates are null, or the detail is null, nothing is assigned, just as before.

The vessel navigation handler already checks Parameter, Entity and VesselManagements for null. It then goes straight to VesselManagements[0]. A non-null but empty collection therefore throws before the VesselId check runs. I'll add an Any() check before the index access so an empty list skips navigation quietly. Any() needs System.Linq, so I must confirm that using is already in the file. The comment says only the first entry is used for navigation, and that stays true.

Tests should check four things. SetAccrualDate must not throw and must leave _lastValidAccrualDate unchanged when AccountingCompanyDetail is null. The existing date selection must still work, including picking the later of the two dates when both are set. Navigation with an empty VesselManagements list must not call VesselNavigateItem. Navigation with a valid first entry must still navigate to that vessel's VesselId.